The procedural level builder always picks chunks as if it were at the start. It keeps asking the chunk library for "START" and never follows the exit of the chunk it just placed. The result is that chunks never chain together properly. Each new chunk should be chosen from the exit of the previous placed chunk, so the level connects.

Right now the picker calls library.GetChunk(currentExit). The comment there admits that currentExit is never changed after Reset, so every lookup uses "START". The tile that comes back has an exit, but nothing ever reads it. The fix is to move currentExit on to tile.exit once a chunk is actually placed. I'll also rewrite that comment so it describes the new behaviour.

The update belongs in the success path, where LevelHeight grows by loadedChunk.data.height. I don't want it at the point where the tile is first picked. The load happens asynchronously, and isBuffering guards against re-entry. If I advanced the exit at pick time, a failed or abandoned load would leave the exit pointing past a chunk that was never placed.

Reset presumably still sets currentExit back to "START", but I should check that.

A test should place several chunks in a row. It should then assert that each lookup after the first uses the previous tile's exit. It should also assert that after Reset the next lookup uses "START" again.